When a property's value is converted to or from a string through its named converter, the conversion breaks for enum converters. These converters need the property's type at construction, and the property grid supplies it. Searching the customization tree by name reads each node's properties, including enums, so Find on the tree currently fails. Conversions should build the converter the same way the property grid does.

Today both conversion paths, to string and from string, create the converter by activating the type named in `typeConverter` with no arguments. That works for converters with a parameterless constructor. Enum converters, though, only have a constructor that takes the enum's `Type`, so `Activator.CreateInstance` fails on them. Any code that reads a node's enum properties as strings then throws. The tree's Find does exactly that when it matches a command node by name. The property grid avoids the problem because it passes the property type to such converters.

I'll put the construction in one private helper that both paths call. It checks for a constructor taking a single `System.Type`. If one exists, it passes `Type.GetType(type)`, the property's own type name. Otherwise it falls back to the parameterless constructor. Probing the constructor is more general than special-casing `EnumConverter`, and it covers any other type-taking converter. The early returns for string arguments and missing converter names stay as they are. The test should drive the tree's Find to a command node by name and confirm it finds it. It should also keep the existing macro replace and save checks.